The PTZ control panel's pattern controls are misspelled as "Patten" throughout. This covers the pattern combo box and its record, stop and run buttons. Anyone searching the form code for "pattern" misses them, and the names do not match the English comments that already describe the pattern feature. The controls should be spelled "Pattern" both in the form definition and in the code that uses them. The panel must look and behave exactly as before: same layout, same button images, same four pattern choices, and the same commands sent to the camera.

The form declares a combo box `cbPatten` and three buttons, `btnPattenRecord`, `btnPattenStop` and `btnPattenRun`. All of them sit in `panel1`. The combo box is a drop-down list at (76, 100). The buttons sit on the row at y = 125, and each one routes its MouseDown to the shared `PanTiltCmd` handler. In the code-behind, the combo box is filled with "1" to "4" and selected at index 0. `PanTiltCmd` tells which button was pressed by calling `Equals(sender)` on each field. It then sets `pr` to `cbPatten.SelectedIndex + 1` and picks one of the `QUADANO_CMD_PATTEN_RECORD`, `_RECORD_STOP` or `_RECORD_RUN` commands. Nothing is broken at runtime. The problem is purely the misspelling, which also clashes with the existing comment saying that `pr` carries the 1-based pattern number.

I am renaming only the four form members. That means the field declarations, the instantiation lines, the `Name` strings, the designer section comments and the `panel1.Controls.Add` calls. The code-behind references in the initialisation loop and in `PanTiltCmd` change with them. Everything else on these controls stays as it is: location, size, tab index (12, 14, 15, 16), drop-down style and the `PanTiltCmd` wiring. Only the identifiers change.

The code suggests one obvious alternative, which is to carry the rename into the `QUADANO_CommandType` members, since they share the same spelling. I am not doing that. Those names probably mirror the device SDK's own constants, and renaming them would reach into interop definitions that other code may depend on. The enum stays as it is, and the form just references it under its existing names. The other option is to leave everything alone, but the cost of the rename is small and it is confined to one form.

The resources are the trap here. Each button's image is loaded with `resources.GetObject("btnPattenRun.Image")` and the matching keys for Stop and Record. Once the keys become "btnPatternRun.Image", "btnPatternStop.Image" and "btnPatternRecord.Image", the form's resource file has to carry entries under those names. If it does not, `GetObject` returns null and the buttons render blank, without any compile error. So the .resx entries need renaming in step with the designer code, and I need to confirm that the images still resolve. I also need to check that no other code in the project refers to these fields or to the old `Name` strings. A search for "Patten" should turn up only the enum members afterwards. If anything looks controls up by name, it would break silently.

There are no real edge cases in the logic, because the mapping from selected index to pattern number is unchanged. The stop branch still uses the 1-based pattern number, as the comment describes. The record, stop and run branches keep the same order in the `if` chain, so dispatch through `PanTiltCmd` behaves identically. Since `Equals` compares references, the renamed fields still match the same button instances that raise the event.

There is probably no automated UI test for this form, so a manual check has to cover the following. The solution builds. The three pattern buttons show their images. The combo box offers 1 to 4 with the first item selected. Pressing record, stop and run with, say, pattern 3 selected sends the record, record-stop and record-run commands respectively, with `pr` equal to 3. If there is any test harness around `PanTiltCmd`, it should pin down that the mapping from button to command and the value of `pr` are unchanged for every pattern index.